In MenuScript, the purchase handler chrSelectionShopFunc takes a parameter with the same name as a field, currentModel. The doc comment has to warn readers about this shadowing. The parameter should have a name that says it is the model being bought, so the code is unambiguous without that caveat.

Right now chrSelectionShopFunc(int coin, int currentModel) hides the class field currentModel. Inside the method, chrLockedInfo[currentModel] = '1' and the check currentModel==5 both read the parameter, but a reader could easily think they mean the field. The summary comment exists only to explain that. If someone later wants the field inside this method, or removes the parameter, the meaning would change without any warning from the compiler.

I'll rename the parameter to boughtModel. Both uses in the method body change with it: the chrLockedInfo index and the check that unlocks ACHIEVEMENT_KING_OF_GAME_ID. I'll replace the caveat in the comment with a plain description. Parameter names are not part of a C# call site when arguments are passed by position, so callers probably need no change. Any named-argument calls would still need checking. Behaviour stays the same. A test could buy model 5 and check that index 5 of ChrLockedInfo becomes '1' and the achievement fires.